The add and update bill type modal windows both open at a fixed height of 880, hard-coded inline, while their width comes from a page-level setting. Each dialog should have its own configurable height, so the two can be sized separately and adjusted in one place.

Today the create path saves enumFORM_MODE.CREATE_BILL_TYPE and calls OpenModalWindow on AddBillTypeInformation.aspx with m_PAGE_WIDTH and a literal 880. The update path, once l_Result.IsSuccess holds, opens UpdateBillTypeInformation.aspx with the same literal 880. Width already comes from a member, m_PAGE_WIDTH, so height is the odd one out. Reusing a single shared height value would keep the two dialogs locked together, so I am giving each its own member: m_PAGE_HIGHT_ADD for the add window and m_PAGE_HIGHT_UPDATE for the update window. The misspelled "HIGHT" needs to match however those members end up declared.

Those two members have to exist in this class with values that fit each form. I will probably start both at 880 so nothing shifts until someone retunes them. I need to search the file for other OpenModalWindow calls with literal heights. A test or manual check should confirm that each dialog opens at its intended height and that the menu text and form mode are unchanged.